The spring and symmetry wrappers in the mechanical tools need fixing. The spring wrapper's stiffness and damping checks compare against a spring-type value that no longer matches the enum's longitudinal member, so longitudinal springs are handled wrongly or the code fails to build. The symmetry-region wrapper also cannot report what kind of geometry it is scoped to, although callers need this. Along with that, the file and its siblings carry many unused namespace imports, which clutter them and add needless dependencies. Longitudinal springs should get linear stiffness and damping units, and symmetry regions should report that they are face-scoped.

The spring wrapper works out its stiffness and damping quantities by checking `SpringType`. In the constant-stiffness branch it picks `WBUnitCategoryType.LinearStiffness` when the type is the longitudinal one. Otherwise it presumably falls through to a rotational category. A second branch reads `mSpringObj.SpringNonlinLongStiffness` as an `ILoadVariation` only for the same longitudinal type. The damping getter makes the same choice between `LinearDamping` and the other category. All three comparisons use `SpringTypeEnum.LinearSpring`, but the longitudinal member is `LongitudinalSpring`. The spring object's own naming points that way too: `SpringLongDamping`, `SpringNonlinLongStiffness`. I still need to confirm how the enum is declared, but as written these checks probably don't compile, or they never match a longitudinal spring.

I'm going to change those three comparisons to `SpringTypeEnum.LongitudinalSpring` and leave the branch bodies alone. I could map the old name with an alias or add an extra enum member. That would leave two names for one concept, and the rest of the code reads in "longitudinal" terms. The `else` paths and the unit conversion through `UnitsLayer.ConvertToConsistentUnitSystem` stay exactly as they are. This way only the branch selection changes. Any other place that still compares against the old name needs a search across the project.

The symmetry wrapper already exposes its local coordinate system by looking up `mSymmetryObj.LocalCoordinates` among the datamodel's coordinate systems. It has nothing that says what cell type it is scoped to. A symmetry region is always applied to faces, so a read-only `GeometryType` property returning `Melmedex.ACT.Interfaces.Geometry.GeoCellTypeEnum.GeoFace` is enough. Deriving this from the scoped entities would be more work and would add a failure mode when the scoping is empty, and it would never give a different answer. I'll write the enum out with its full namespace instead of adding another using directive, because this same pass is trimming imports. Other wrappers may expose the same property, and I should check that the name and type match theirs.

The import cleanup takes out namespaces nothing in this file uses: the UI toolkit, the FE, criteria and Euclid namespaces, motion, XY plots, the whole `Melmedex.Math.*` family, `MNAPIHelperInitializer`, mesh data and the material data model. The sibling files lose their unused `Melmedex.ACT.Core.*`, graphics, `Melmedex.ACT.Math` and automation-interface imports in the same way. The risk is taking out a namespace that an extension method or an unqualified type still needs. So the build is the real check here, and any missing symbol means putting that one import back.

For tests, I want a longitudinal spring with constant stiffness to return a `Quantity` whose unit comes from the linear-stiffness category. A longitudinal spring with a load-variation nonlinear stiffness should go down the variation branch. Longitudinal damping should use the linear-damping category. A spring that isn't longitudinal should still take the other category. For symmetry, `GeometryType` should be `GeoFace` for any symmetry region, whether or not a local coordinate system is set.